Callers of the static image-loading entry point on ChatLoaderAdapt pass the blend mode and the scale under different parameter names, and those calls fail to compile today. The entry point should accept these alternative names, so that existing call sites work unchanged and the values actually reach the loader.

The static overload takes `colorBlendMode` and `scale` among its optional parameters and forwards everything straight to `_instance.LoadImageImp`. Call sites spell these values differently: the blend mode as `blendMode` or `colorFilter`, the scale as `fitWidth` or `widthFactor`. None of those names exist on the method, so those named arguments cannot bind. I could rename every caller, but the spellings are spread around and some probably follow conventions from elsewhere. The cheaper fix is to accept the aliases here as nullable optional parameters appended after `filterMode`, so positional callers stay unaffected.

Before forwarding, I resolve the aliases with null-coalescing: `blendMode`, then `colorFilter`, then the original `colorBlendMode`. The scale resolves the same way from `fitWidth`, then `widthFactor`, then `scale`. If a caller passes both an alias and the canonical name, the alias wins, and that precedence should be noted in a comment. Nullable types are needed because otherwise "not passed" and a real value would look the same. Tests should check that each alias reaches `LoadImageImp`, that the canonical names still work when no alias is given, and that precedence holds when both are supplied. Any overloads or callers in other files may also need a look.